The capsule spinner drag code in CapsuleSpinner is hard to read. The neighbour-propagation blocks in the drag and end-drag handlers use meaningless names like index1/index2/index3, i1/i2/i3 and spinner2/spinner3, so it is not obvious which spinner is the next one and which is the previous one in the ring. The two handlers also name the same things differently. The distanceY property keeps a throwaway local. I want the code tidied so its intent reads at a glance, with the same naming in both handlers and no change at all to how the spinners behave.

The class is a ClipUI-based spinner that belongs to a parentTask holding an array, spinLocks, of sibling spinners. When the player drags one spinner and isMouseDrag is set, the drag handler finds this spinner's position in the array. It picks the following spinner, wrapping to the start with modulo, and the preceding one, wrapping to the end. It then copies the drag into both. The next spinner gets the same cursor offset. The previous one gets the mirrored offset, the init position minus the delta. Each neighbour's OnSpriteDrag is then called. The end-drag path does the same and calls OnEndSpriteDrag, then parentTask.OnSpinnerValueChanged.

The trouble is naming. index1, index2, index3 and i1, i2, i3, with spinner2 and spinner3, tell nothing about the roles. A reader has to work out the modulo arithmetic to learn that "2" is the next element and "3" the previous. The two handlers also spell the same variables differently, which makes them harder to compare. I'll name them ownIndex, nextIndex and prevIndex, and nextSpinner and prevSpinner, the same way in both places. In distanceY I'll return the expression directly rather than store it in a local first.

I considered merging the two wrap-around styles. The drag handler uses an explicit branch that sets prevIndex to Length - 1 when it goes negative. The end handler uses (ownIndex - 1 + Length) % Length. These give the same result for any valid index, so either would do. Pulling both blocks into one shared helper, with the neighbour callback as a parameter, is also tempting. For now I keep the change to renaming so it is trivially reviewable and carries no risk to behaviour. A helper can come later if the duplication starts to hurt.

Edge cases stay exactly as they are, because no expression changes. If the array has length 1, next and previous both resolve to the spinner itself. Array.IndexOf returning -1 when the spinner is not in the array would give nextIndex 0, while prevIndex would wrap to Length - 1 in the drag handler's style but to Length - 2 in the end handler's style. That is today's behaviour too, and a rename neither fixes nor makes it worse. The neighbours are presumably stopped from recursing by their own isMouseDrag being false. I am not touching that guard, though it deserves a look some time. The mirrored cursor for the previous spinner must keep its minus sign. Swapping the plus and minus during the rename would quietly reverse the coupling, so I'll check that each spinner keeps the same sign as before.

Nothing outside these locals changes. No public member, field or signature is renamed, so other code that uses CapsuleSpinner needs no updates. distanceY keeps its type and value.

For tests, the behaviour worth pinning down is the coupling itself. Dragging spinner k by some delta should drive spinner k+1 (mod n) with the same delta and spinner k-1 (mod n) with the negated delta. It should do this for both the first and the last index in the array, so both wrap-arounds are exercised. On end drag, OnSpinnerValueChanged should fire once. A before-and-after comparison of those cursor positions confirms the rename is purely cosmetic.